The UI tests can bring a fresh install only as far as the main menu, and each step is driven by tapping raw screen coordinates. No test can yet reach an actual level, so the path a new player takes from Play through difficulty and level selection into the game goes unchecked. I want tests to be able to go from a fresh start to the main menu and then into any chosen level through the real menus. The first check should be that pressing Play and picking the first level on Easy really starts level 1.

The phone test helper can start the app, tap a node or a screen point, wait, quit, and assert the type of the running scene's first layer. Reaching the main menu means repeating one sound-choice tap and two splash taps in every test. Going deeper by coordinates would be brittle, because the menus are built from CCMenuItems that carry tags such as 100 for Play, 1 for Easy, 120 for the next stage page, and the level number for each tile. Tapping by tag follows the layout if positions move.

To find an item by tag I need to search the whole running scene, not just the first layer, because menus sit inside nested nodes. A recursive walk over Children, starting from RunningScene and returning nothing when it is null, covers this. Tags alone are probably not unique, though. The level selection appears to keep several pages, and hidden pages may reuse tags. So I only accept an item if the item and every ancestor are Visible, and I take the first such match. Stage pages look like they hold four levels each, so the next-page item is tapped (level − 1) / 4 times. That is my reading of the screen, and I still need to confirm it for higher levels. After the tile tap I expect the StageStartWithEndingBoss cut-scene. I tap through it and wait briefly before asserting GameLayer, since the scene change may not be immediate.

The getting-to-the-main-menu steps go into a static entry point, and the level steps go into an instance method that returns the GameLayer. The first test should show that this path ends in a GameLayer with GameVars.currentLevel set to 1. That proves the chosen tile, and not only some level, was loaded.